The shared prefab setup, meaning the Interface object with its audio, music, fonts, achievement popup and store, and the front-end screens, borrows the in-game level builder's generic helper for attaching a component to a game object. As a result, building menus and shared prefabs depends on level-building code, even when no level is being built. That level code is being reshaped, for example in how sprites are set up. The prefab and front-end setup should be self-contained for attaching components, with exactly the same objects and components produced as today.

Today every component in the prefab builder is attached through `Levels.Add<T>`. This covers the `MeshRenderer` and `TextMesh` on each label made by `Mesh`, and on the Interface root the `Interface`, `LevelData`, `AircraftData`, `AudioController`, `Music`, `FontControl`, `GameCenterInterface` and `StoreInterface`. It also covers the five beep `AudioSource`s on children, the music `AudioSource`, and the `AchievementPopup` on its own prefab. The front-end builder does the same for the camera, `GuiController`, `FEControl`, backgrounds, screens and mission icons. So both builders reach into `Levels` for what is really a generic "add this component and hand it back typed" operation.

That is the wrong direction of dependency. `Prefabs` is the lower layer: `Levels.Build` calls `InterfaceObject()`, and the front end reads `Prefabs.MenuFont`. Having `Prefabs` call back into `Levels` makes the two mutually dependent. Touching `Levels` from menu code may also pull in its static setup, which creates missile, marker and boom prefabs. I'd have to check whether that runs at type initialisation, but I'd rather not depend on it either way. `Levels` is also being changed to route sprites through its own helper, so the less the menu code depends on it, the better.

The fix I want is a small public generic helper on `Prefabs` itself. It calls `go.AddComponent(typeof(T))` and casts the result to `T`, with `T` constrained to `Component`. The front end then calls `Prefabs.Add<T>` instead of `Levels.Add<T>`. I'm keeping the `typeof` form of `AddComponent` with a cast rather than switching to a generic overload. That way the behaviour matches what the existing call sites already get, and I don't assume anything about which overloads the engine host supports. Inside `Prefabs`, calls become plain `Add<T>(go)`. Whether `Levels.Add` should later forward to this one is a separate question. `Levels` still uses its own `Add` throughout, and I'll leave it alone.

Edge cases are mostly about preserving what exists. The root must still end up with exactly one `AudioSource`, the one assigned to `music.MusicSource`, because the comment notes that `iTween.AudioTo` fades the root's only source. The beeps must stay on their own `Beep1`…`Beep5` children. Chained uses need to keep working: `Add<GameCenterInterface>(go).AchievementPopupPrefab = ap` and `Add<StoreInterface>(go).StoreList = ...`. The same goes for `icon.Lock` being added onto the label's game object in the front end. If `AddComponent` ever returned null, the cast would yield null, as the old path probably did too. The order of additions also matters: `LevelData` is filled before `AircraftData` is added, and `AircraftData` fills its roster in `Awake`. Keeping the calls in the same order keeps that intact.

Beyond this file, the front-end builder needs every `Levels.Add` swapped for the new helper. I'll also grep for any other menu-side or prefab-side callers of `Levels.Add` that should move. Level code stays on its own helper.

A test should build the Interface prefab and check the set of components on the root and its children. It should check that the root carries a single `AudioSource` equal to `MusicSource`, and that `AudioController`'s five beeps are distinct child sources. It should check that `GameCenterInterface.AchievementPopupPrefab` points at the popup's `AchievementPopup`, whose `tmesh`/`tmesh2` are text meshes with renderers, and that `StoreList` has its two items. Building the front end should produce the same objects as before, ideally without touching `Levels` at all.